When an application confirms it is ready for a package to be installed, the download manager rejects or ignores the confirmation. The states this step checks and sets do not match the ones the waiting and install handlers use, so downloaded packages never get installed. Confirming a waiting task should move it on to installation and let the install finish.

This method reads the task state and refuses unless it equals `TaskState.WaitingForInstall`. It then stores the restart flag and sets `TaskState.Installing`. The later check on `_activeInstallTask` also compares against `Installing`. The handlers use other values. The wait handler puts the task into its own waiting state and loops until the state becomes the one the install handler claims, and neither of these is the pair this method uses. So a waiting task probably fails the check and gets the "Incorrect Task State" message back. Even if it passed, the state it writes would never end the wait loop.

I am aligning everything on one state pair. `WaitApplicationReadyToInstallPackage` is the waiting state, and `InstallPackage` is both what the wait loop watches for and `InstallPackageHandler.State`. I am not adding translation between old and new values. The error message keeps its format but names the expected state. Any other code that still uses the old values needs a look, including the remaining references in the handler files. A queue test should pin down that confirming a waiting task leads to `Completed`, and that a confirmation in any other state returns false with the message.